In the spring amplitude setter, the local names do not match what the values are. The vector from end point to start point is called diameterPer, and the cross-product sign is called pos. Readers misread the side-selection logic. Rename them so the code says what it computes, without changing behaviour.

The setter projects the dragged point onto the line through Spring.StartPoint and Spring.EndPoint. pr runs from the pointer to its foot on that line, and its length becomes the amplitude magnitude. The vector StartPoint minus EndPoint is the spring's axis, not a diameter or a perpendicular, yet it is named diameterPer. The 2D cross product of pr with that axis tells which side of the axis the pointer is on, and that value is named pos, which reads like a position. The comment above already talks about the "side", so I rename the locals to axis and side to match it.

This is a pure rename. The coil parity flip, the Math.Sign use and the multiplication stay as they are. A Math.Sign of zero still gives a zero amplitude when the pointer lies on the axis; I leave that untouched. Nothing outside the method refers to these locals. A test only needs to confirm that the same pointer gives the same Amplitude on either side, for both odd and even coil counts.